The MemoryPack deserialization entry points in the gameplay serialization classes no longer line up with the `Deserialize` signature the MemoryPack formatter base declares. The `PlayRemoteComm` formatter's overrides, and the static `Deserialize` helpers across the other `...ForMemoryPack` classes, need to match it again so the project builds cleanly against the MemoryPack version in use.

Today every `Deserialize` here takes `ref MemoryPackReader reader` and a plain `ref` value parameter. That covers the static `[Preserve]` helper on `Beyond_Gameplay_Actions_PlayRemoteCommForMemoryPack` and the two nested formatter overrides: one on `MemoryPackFormatter<PlayRemoteComm>`, the other for the ForMemoryPack type itself. The MemoryPack base probably declares its value parameter as `scoped ref`. `MemoryPackReader` is a ref struct, so C# ref-safety rules apply to these methods. An override whose `scoped` modifier on a parameter differs from the base member gets a compiler mismatch diagnostic, and that is most likely what is failing. The fix is to make the value parameter `scoped ref` wherever it is declared.

I could try to clear the diagnostic another way, but matching the base is the only choice that keeps these as real overrides. I am also changing the static helpers, not just the overrides. Their callers probably pass the same ref through, and keeping one shape everywhere avoids the same ref-escape complaint later. `scoped` only narrows the lifetime of the ref inside the method. The bodies here are empty, and at least one sibling body starts with a null check, so no body returns or stores that ref. Behaviour stays the same. The same one-word edit is needed in every ForMemoryPack class, including those under the `Beyond.MemoryPack` namespace and the nullable variants. The real test is that the whole project compiles with no signature-mismatch errors. A round-trip serialize/deserialize of a `PlayRemoteComm` would then confirm nothing regressed.